When the program runs outside Windows, opening a user file does not work. Images are sent to the Windows photo viewer, and other files go straight to Process.Start on the path. Opening a file should hand it to the desktop's associated program on every platform, the same way links are opened.

Right now the open-file routine checks Helpers.UserFileHelper.IsImageFile. For images it builds a ProcessStartInfo that calls the Windows Photo Viewer. Every other file goes to System.Diagnostics.Process.Start(pFilePath). On Mono under Linux the photo viewer does not exist, so images fail. A bare Process.Start on a file path probably does not reach the desktop's file associations either. AppDelegate.Instance.OpenUrlInSystemBrowser already does this job: it tries the shell first and falls back to xdg-open outside Windows. I will gate the photo-viewer branch on PlatformID.Win32NT and send everything else through that helper. On Windows, images keep their current behaviour.

The document-list opener and the backup-folder opener have the same pattern, so they need the same treatment. The xdg-open fallback should quote its argument so paths with spaces arrive as one argument. A test should put a fake xdg-open on PATH, open a document through the UI, and check that it receives exactly one argument holding the full path.